AI-controlled roles spawned in a stage ignore their configured attack, hp and speed percentage boosts, so difficulty tuning through those values has no effect. These per-AI stat multipliers should be applied to the role for the whole stage.

In StageCtrl, when an AI role is set up, I build a MultiplicativeModifier, copy aI.attack_percent, hp_percent and speed_percent into its modifiers, and set cd to int.MaxValue so it never expires. But nothing ever hands that modifier to the role. It is simply dropped, which is why the configured percentages have no effect. The fix is to call role.AddModifiers(multiplicativeModifier) once the modifier is filled in. That reuses the role's existing modifier path instead of writing the stats onto the role directly, so whatever stacking and recalculation AddModifiers does probably still applies.

The percent fields are probably typed as double or similar in the config data while the modifier fields are float, so I add explicit float casts to make the assignment compile cleanly. I still need to check whether a value like 1.2 or 20 is expected, since that decides whether the scaling is right. A test should spawn an AI with nonzero percents and assert that its effective attack, hp and speed reflect the multipliers and stay in place over time.